In the bulk order entry page, both error-report downloads (the upload-errors CSV and the order-submitted-errors CSV) build the per-user file path twice: once when the file is written and again when it is read back for the response. The two copies are identical today, but if anyone edits one and not the other, the download reads a different file from the one just written, or fails. I want each export to compute the path once and use it for both steps, with no change to the file's name, location or the download the user receives.

Today both export handlers do the same thing. Each makes a date stamp with the en-GB culture and the "ddMMMyyyy" format and builds a display name: "UploadErrors" plus the stamp plus ".csv" in one, "OrderSubmittedErrors" plus the stamp plus ".csv" in the other. If ViewState["ErrorReport"] holds data, it makes sure ConfigManager.CSV_FOLDER_PATH exists and writes the table with File.CreateText. It then sets the attachment header using only the display name and opens a StreamReader to send the content back. The full path, CSV_FOLDER_PATH + "\\" + SessionManager.GetLoggedinUser.UserCode + "_" + strFlName, is written out in full for the writer and again for the reader. The risk is two copies of the same expression that have to stay in step.

The fix is one local, strFilePath, built right after strFlName in each handler, and passed to both CreateText and the StreamReader. strFlName stays as it is because the Content-Disposition header still needs the bare name without the folder or the user-code prefix. I am leaving the two handlers as separate near-copies. A shared helper for the whole export would be a bigger refactor that belongs in its own change. Path.Combine would read better, but I am keeping the literal "\\" joiner so the resolved path stays exactly the same.

One behavioural detail to check: the path is now built before the ViewState["ErrorReport"] null check, so GetLoggedinUser.UserCode is read even when there is no report to export. If the session user can be null on that branch, that now throws where it did not before. It probably cannot be null on an authenticated page, but I should check how these handlers are reached. Computing the path once also means the writer and the reader see the same UserCode for certain, even if the session changed between the two reads.

Nothing else needs to change. The name, folder, header and content type stay the same, so a test should confirm that each export writes to CSV_FOLDER_PATH under the name UserCode_UploadErrors<date>.csv or UserCode_OrderSubmittedErrors<date>.csv. It should also confirm the response body matches what was written and that the attachment filename has no user-code prefix. A final case should cover the empty-ViewState branch when the user is logged in.